The save/reload test for escape-plan arrows only compares the geometry as it was stored. It does not check that the arrow keeps its shape when it is rebuilt from its reloaded width after saving and reopening. A regression there would slip through, so the test should cover it with a non-default width.

Right now the test opens the escape plan view, places a straight arrow, and saves and reopens a copy of the document. It then compares the arrow's outline points with the reloaded arrow's GeometricData. That only shows the stored polygon survived the round trip. If the saved arrow width is lost or read back wrong, nothing rebuilds the outline, so the comparison still passes. Rebuilding happens when the properties dialog is confirmed with OK.

I'll set the drawing element default "numArrowWidth" to "1" before placing the arrow, so the arrow has a distinct width. After reopening, I'll click on the arrow at (7, 5), open "&Bearbeiten" > "&Eigenschaften…", and answer the CyDialog with OK so the arrow rebuilds from its reloaded width. Then I'll compare the x/y points as before. I'm assuming the click at (7, 5) lands on the arrow that PlaceStraightArrow makes, and that OK rebuilds the arrow even when nothing was edited. Both still need a check. The existing assertion that the view type is FEPViewMap2D stays as it is.